A numbered version cannot be built from its text form, such as "4.5.*". Version strings read from definition files therefore cannot become numbered versions and cannot be compared with one another. They should be parsed, treating "*" as a wildcard and filling any missing trailing parts.

Today `NumberedVersion` exposes its parts through the indexer and `Length` over `m_VersionPrefix`, and a negative part already means a "*" wildcard. There is no way to get from a string to that array, though. Other version kinds such as `DriveSoftwareVersion` and `TextVersion` are gaining string constructors, and `TextVersion` documents that it is tried after the numbered and drive software patterns. So I want a string constructor here too, so that whatever chooses between the kinds can create each one the same way. I allocate `MaxLength` ints and split the trimmed text on '.'. A "*" becomes -1, other parts go through `int.Parse`, and unfilled slots stay 0, so "4.5.*" gives 4, 5, -1, 0.

There are edge cases to keep in mind. Parts beyond `MaxLength` are silently ignored. Only the whole string is trimmed, not each part. An empty or non-numeric part makes `int.Parse` throw. A literal negative number would read as a wildcard. Tests should pin down the "4.5.*" example, a short version padded with zeros, and an over-long version being truncated.